Saving the options file should not fail just because the double-click behaviour for icons or rows has no value yet. These two settings are already text, so they should be written out as they are, the same way the rest of the settings are saved.

In the save routine, every option is written with SaveXMLElement. The colours are turned into text with ToArgb().ToString(). The two double-click settings, sDbClickIcon and sDbClickRow, also get ToString() called on them. Going by their names and how they are used, they are probably strings already. That makes the call redundant at best. At worst it throws a NullReferenceException when either field is null, for example before the user has picked a double-click action. That exception would abort writing the whole document before WriteEndElement and WriteEndDocument run.

So I am passing the two fields straight to SaveXMLElement and leaving the colour lines alone, since those really do need converting. I still need to check how SaveXMLElement handles a null value. I also need to check that the loading code accepts an empty or missing element for these keys. A test should save settings with both double-click fields null, then with real values, and confirm the file is complete and loads back to the same values.